The inventory code in InventoryDB is harder to read than it should be. The array of default items granted on first play is named as if it held item names, but it holds purchasable record IDs. Image assignment reads record columns by bare numbers (0, 1, 5), so a reader has to look up what each index means. A local variable holding an item type is called `id`. There are also dead or redundant locals. I want this cleaned up so names and column accesses say what they mean. Behaviour must stay exactly the same.

Right now Awake fills an int array called defaultItemNames with 24 purchasable record IDs and a parallel bool array defaultUse. The first-play grant loop walks defaultItemNames, passes each entry to ShopControl.inst.UpdateInventory as a recordID, and later looks up the decoration name through PurchasableDB.inst.GetValue using the same entry. The values are plainly IDs, and the comment above the array already says so. The name contradicts what the array holds, and the loop even copies each entry into a local called recordID. Renaming the field to defaultItemIDs brings the name in line with its contents. The field is private, so every use should be inside this class, and probably only Awake and the grant coroutine touch it. I'll still search the file to be sure nothing else references it.

In AssignImages, each displayed record is indexed with literal columns. Index 0 is the recordID, 1 is the type ID, and 5 is the image file. A comment explains this, which is a sign the code doesn't explain itself. The class already uses an InventoryFields enum to name fields for GetItemIDListWhere and GetSelectedItems. Casting InventoryFields.id, InventoryFields.typeID and InventoryFields.imgFile to int makes each access say what it reads. The other option is named private constants in this class, but that would duplicate the column layout the enum already describes. This only works if the enum's underlying values really are 0, 1 and 5 for those members. I need to check the enum declaration before relying on it. If it were ordered differently, the lookups would quietly read the wrong column. The existing comment can stay as a cross-check.

In the else branch, the parsed value is cast to ItemTypes and stored in a local called id, which reads like a record ID. Renaming it to itemType matches what it is and avoids confusion with currentPurchasableID a few lines up. The grant loop already uses itemType for the same idea. That loop is a separate scope, so the new local should not clash with it.

Two small cleanups fit in. GetItemIDListWhere computes strFieldType and never uses it, because the return calls fieldType.ToString() again. That local can go. GetSelectedItems builds a new UnityScript.Lang.Array and then immediately overwrites it with the result of dbInterface.GetRecordIDsWhere. That should collapse to a single declaration, which drops an allocation nobody needs. Neither change alters what is returned or passed on.

I'll leave the Awake comments' meaning untouched except where they name the array. The defaultUse comment should refer to defaultItemIDs. The index alignment and the count of 24 entries stay the same.

For verification, the behaviour that must be pinned down is the first-play grant and the image lookup. The same 24 record IDs should be granted in the same order, with the same entries applied. The decoration branch should still resolve wallpaper names from the right record. In AssignImages, each displayed item should get the same texture as before, for both URL images and Resources images, and the Resources path should still be built from the type name. A test comparing displayedImages and granted inventory before and after the cleanup would catch any mismatch between the enum values and the old literal columns.